When the tooth filter or the average filter is switched on, its curve in the crank speed chart does not line up with the original tooth speed curve. The chart's speed axis is set around the mean speed, from fAverageSpeed − fSpeedRange to fAverageSpeed + fSpeedRange, and the original curve is drawn as plain speed. The filtered curves, however, are drawn as deviations from the mean, so they sit near zero and usually fall outside the visible range. Both filtered curves should be drawn in the same speed units as the original, so the three can be compared directly on one axis.

Today ToothFilter fills fchaToothFilterSpeed with sSample.fToothFilterSpeed minus fAverageSpeed. The second half of each revolution is computed as fInjectSpeed plus fOffset minus fAverageSpeed. AverageFilter fills fchaAverageSpeed with sSample.fAverageSpeed minus fAverageSpeed. These arrays go into ChartData(4) and ChartData(3). The painting code sets the Y axis to the window around fAverageSpeed and draws the original series as raw fInjectSpeed. So the filtered series are on a different baseline, roughly zero instead of the mean speed. That offset is the whole problem. The filter results stored in sSample are already absolute speeds and are correct.

The simplest consistent fix is to drop the subtraction where the chart arrays are filled. The chart arrays then mirror sSample.fToothFilterSpeed and sSample.fAverageSpeed exactly. I could instead shift the axis, or subtract the mean from the original series too. That would mean changing the axis limits that the painting code sets and whatever else reads them, which is more work than fixing the two filters. It also moves the shared axis away from speed units. The separate flat mean-speed series in PaintSpeedAnalysis is going away alongside this change, so the filters own their own curves.

Each filter has a closing point at index wRevTeethNumber that repeats index 0 to close the 720° curve. That point needs the same treatment, or the curve would jump at the end. For the tooth filter's second half, the chart value should still equal the stored sSample value, with the offset applied and no mean subtracted. fAverageSpeed probably remains in use for the axis limits, so it stays. A test should load a sample, enable each filter, and check three things: every chart point equals the matching sSample value, the closing point equals point 0, and the values fall inside fGraphMin(1) to fGraphMax(1) for a typical sample.